The HTML report builder for archive messages has a couple of small pieces of needless code. The page title is written as an interpolated string that wraps a constant literal. The final join copies the line list into an array first. Both should be simplified, and the generated HTML must stay exactly the same.

The method collects HTML lines into HDOC and joins them with Environment.NewLine. Two spots are noisier than they need to be. The TITLE line uses an interpolated string whose only hole holds a string literal, "Grasshopper Archive messages". That is the same text as a plain literal, just harder to read, so I'll write it as an ordinary string. The return calls HDOC.ToArray() before string.Join. The IEnumerable<string> overload of string.Join takes the list directly, so that copy can go.

Neither edit should change the output. The title text, including its leading space, stays as it is. The join still uses Environment.NewLine as the separator, with the lines in the same order. HDOC is probably a List<string>, which fits the enumerable overload; I should confirm its declared type. The GENERATOR META line does interpolate a real value, GH_Archive.GH_IO_Version, so it stays interpolated. A test comparing the generated HTML before and after, character for character, would confirm there is no change.